The purchase orders and releases module has site tests for the order search, release configuration and unknown-order message, but nothing checks the order shipment status page. That page should list only the sales orders whose shipment status matches the value typed. We want that covered end to end through the running site, so a broken filter or a missing status column gets caught.

The existing module 08 tests drive the running site with SiteClient: they get a page, post form fields with a button name, then assert on the returned HTML or query the database directly through Scalar. The shipment status page, Pag_OrderShipmentStatus.aspx, has no such test. I'll add one in the same style rather than a unit test of the lookup, because the value of these tests is checking the whole path from typed field to rendered grid. The test gets the page, posts txtShipmentstatus set to "30" with btnSearch, and asserts three things. SO-10811 is listed. SO-10812 is not listed, so the filter actually excludes rows and doesn't just dump everything. A cell whose id contains lblShipment renders 30.

The edge case is ID mangling. ASP.NET prefixes control ids inside a grid, so I match lblShipment followed by anything before the closing quote, not an exact id. The test depends on the seed data having SO-10811 at status 30 and SO-10812 at a different status, which I still need to check in the fixture. The header comment for the module also needs a clause for this page.